A day-off request can be given either as a day offset from the schedule's StartDate or as a calendar date. Offset-based requests don't work today: they are lost when a saved file is loaded, and scheduling only ever reads the calendar date. Requests in either form should load correctly and land on the right day.

The request class holds a `day` offset, which defaults to -1, and a `Date` field. `set_datagridview_day_string` puts integer text into `day` and other text into `date`. The XML loader reads only EmployeeID and Date, so after loading `day` is always -1 and any stored offset is dropped. The scheduler builds its constraints from `d.date.get_datetime()`. A request entered purely as an offset has no date, so that call probably fails or gives the wrong day. `date` is also uninitialised by default, which is fragile for any path that writes to it before it is assigned.

I'll give the request a method that takes the singleA context and resolves the actual day. If `day >= 0`, it returns StartDate plus `day` days, so an offset of 0 means StartDate itself. Otherwise it returns the stored date. I'll resolve the offset when scheduling rather than turning it into a date at load time, because the offset should follow StartDate if StartDate changes. `date` gets a default instance. The loader also reads a Day element. The Dayon class needs the same treatment, and the scheduler calls should switch to the new method for both day-off and day-on requests. Tests should check three cases: Day-only XML resolves to StartDate + day, Date-only XML resolves to the stored date, and day 0 resolves to StartDate.